When a purchase fails, for example with insufficient gems, the prompt shows the prefab's default heading and not the heading the caller passes in. Prompts should show the heading they are given, so players see the intended title, such as "[ERROR]", along with the body text.

ErrorMenuController.RaisePrompt takes headingText, but it drops it. It calls CurrentMenu.RaiseError with only the body, button text and action, and a doc comment says the prefab's own heading is kept. So every prompt shows whatever heading the prompt prefab was built with. The fix is to forward the heading to the ErrorMenu through a RaisePrompt method that accepts it. I won't patch the heading from the controller after RaiseError, because setting the heading belongs with the rest of the menu's text handling. That method probably still needs to be added to ErrorMenu or checked there, and it should set HeadingCurvedText. Once the heading is forwarded, the outdated doc comment should go.

In the insufficient-funds purchase test I'll keep the existing body check for NOT_ENOUGH_GEMS. I'll hold the ErrorMenu in a local and also assert that HeadingCurvedText.thisName equals "[ERROR]". That pins down that the heading given by the failure path reaches the displayed menu. It assumes the failure path passes "[ERROR]", which I should confirm.